User profiles cannot be duplicated from the user administration. An administrator who wants a new profile that differs only slightly from an existing one has to rebuild every permission by hand, which is slow and easy to get wrong. They need to be able to copy an existing profile.

UserProfile already overrides TransferFields(source, copy, transferInfo), which carries its fields from one instance to another. Nothing lets other code ask a profile for a duplicate, though, because UserProfile does not implement ICopyable. I want it to implement ICopyable with two overloads. Copy() creates a fresh UserProfile in the same Session. Copy(destination) opens a TransferSession in ToggleState.Copy, runs TransferFields into the destination, and returns it. I am reusing TransferFields so there is no second field list that could drift out of step with it. The cast to UserProfile means a destination of another type will throw, and I think that is acceptable.

Listing profiles is a separate part of the feature. AdministratorRoleProvider only exposes an XPCollection, so I'm adding an IUserProfileService whose GetAll() returns IEnumerable<IUserProfile>, and the UI probably wires up to it. What the copy does with the Users collection and the Name depends on TransferFields and still needs checking. A test should cover two things. First, a copied profile carries the same permissions but is a distinct object in the same session. Second, copying into an existing destination overwrites its fields.